The fleet tests have become unreliable now that every second of play is a turn: owned systems produce ships, and the AI sends its own fleets. The "send ships to a neighbour" test can pick an AI home as its target, whose ship count changes while the fleet flies. It also waits for a fleet count of zero that AI traffic may never allow. The auto-send test has the same problems: home production and AI fleets break it. Both tests should check exact outcomes again and only the player's own fleets.

In the first test the target is `Games.Neighbours(home).First()`, and the test waits until `Games.Fleets().Length == 0`. With an AI player on the map, that first neighbour can be an AI home. An AI home builds ships every turn, so the `defenders` count taken at the start is stale by the time the fleet lands. The wait on an empty fleet list can also hang or finish at the wrong moment, since AI fleets come and go. I use the test helper `UnownedNeighbour` to get a neighbour nobody owns; if only AI homes are adjacent, it moves one of them further away. Then I wait on `fleet.GameObj.Disposed` for the one fleet I sent, rather than on the global fleet count.

The second test drags routes from home to up to two neighbours and takes `neighbours.Last()` as the expected target. That only matches the second dragged route when there are exactly two neighbours. With three or more, `Last()` names a system no route goes to, so I pick `neighbours[1]` when it exists and `neighbours[0]` otherwise. The old threshold check clamped home's ships back to 4 every frame to undo production. It also counted any fleet carrying 4 ships, which an AI fleet could match by chance. Instead I reset home's planets, so with no colonies home produces nothing and its ship count stays exactly as the test sets it. I still need to confirm that `Planet.Reset` really removes colonization and production. I then snapshot the fleets and, after 120 frames, assert that no new fleet has home as its source. The old loop's comment said the fifth ship sends everything at the next turn. So after setting 9 ships I wait for home to reach exactly 0 and look for a fleet from home carrying 9. Because production is gone, the final check after dragging home onto itself can be strict equality with 9 instead of `>= 9`.

These tests also depend on a freshly generated map per test. The helper now marks the existing map as loaded before starting a new game. The generator now sets Finished only after storing the original status. I leave both of those where they are.

The tests should pin down a few things. A fleet against an unowned target ends with the right owner and ship difference. Home sends nothing while it has 4 ships. With 9 ships, home sends everything in a single fleet of 9. A self-route keeps every ship at home.